The switcher control window's code has dead and redundant bits that trigger compiler and analyzer warnings and make the background polling loop harder to read. The wanted result is tidier code with no warnings from these spots and exactly the same behaviour: the same loop exit and audio level updates, and the same version suffix in the title.

The secondary-interface polling loop declares a local isStopping set to false and runs while !SecondaryInterface_ShouldStop || isStopping. As far as I can tell, nothing ever sets isStopping to true, so the extra term is always false. The exit condition is therefore really just !SecondaryInterface_ShouldStop. The flag suggests a graceful-shutdown path that was never built. Building that path is not my goal, so I drop the local and simplify the condition rather than invent behaviour for it. Before deleting it I still need to confirm that no code inside the loop body assigns it.

The audio level loop casts readerBuffer.ReadByte() to byte. That cast is only redundant if ReadByte already returns a byte, as a BinaryReader-style reader does. A Stream's ReadByte returns int and can return -1, so I check the declared type of readerBuffer before removing the cast. In Window_OnLoaded, the buildDate local is used once, so I inline ApplicationInformation.CompileDate with the same "yyyyMMdd" format. None of this should change behaviour. The checks that matter are that the loop still exits once SecondaryInterface_ShouldStop is set, that the indicator levels still update from the packet bytes, and that the title suffix is unchanged.